Undo and model opening misbehave in several ways. Undoing a tool drag often restores the position the tool already produced, not the one from before. Using a tool with no current instance leaves an empty undo group open that swallows later records. Cancelling a password prompt marks the previously active model as failed instead of the one being opened, and its window closes while another model is still active. A freshly opened model's first refresh may not pull all of its state. Undo should restore the real prior values, and opening or cancelling should affect only the model involved.

There are four separate faults here. The first is in FireTell. The player signals from its own thread, and FireTell always posts to the control's thread with BeginInvoke. For a "Tool…" signal the player does not wait for that, so it carries on and applies the tool's action first. When the handler finally runs, the instance's orientation, position and size already hold the new values, and the undo record captures them as the "before" state. I want tool signals marshalled with Invoke so the player blocks until the handler has taken its snapshot. Every other signal stays asynchronous, because making all of them blocking risks stalls for no benefit. The existing ObjectDisposedException and InvalidOperationException catches still cover a control that goes away. I still need to check that the UI thread never waits on the player while a tool signal is pending, because Invoke would then deadlock.

The second fault is in the recording path. For instance changes it calls Tracker.Instance.BeginObjectMulti before it checks Instances.Current. When there is no current instance it returns early, and EndRecordTool then skips recording, so the group is opened and never closed. Opening the group only after the null check keeps the two sides balanced.

The third fault is in the open sequence. Active = model is set only after the cancel branch. So "if (Active != null) Active.state = State.OpenFailed" hits whichever model was active before, and CloseWindow runs while the windows' Closed handlers still see that other model, or none at all. Setting Active, and reading the user key and licence type, before the cancel branch makes the failure mark and the close apply to the model being opened. Its comment should no longer say that it marks some other model. The firstopen and canceloption resets still come after it, as they do today.

The fourth fault is the version counter. It is shared and restarts for each model, so a new model's version probably starts at a value that the first Refresh treats as already current. Setting version to -1 in the constructor, next to state = State.WarmUp, forces a full first update.

Tests should check that undo after a tool drag restores the pre-drag transform, and that a tool used with no current instance leaves no open group. They should also check that a cancelled open marks the new model OpenFailed and leaves the earlier model alone, and that a new model's first Refresh fills in everything.